The container-shipping WCS task service breaks when it runs. Its dictionary of containers whose UDF20 needs setting to Y or T is never initialised. Its shipping-order related-data cache is never resolved. Its batch update does not name the shipping_container entity. The job should group containers into the Y and T sets and write UDF20, so downstream shipping only sends the dock-bound pallets.

Right now `_updateUdf20Dic` is declared with no initial value, so any attempt to add container IDs under "Y" or "T" probably hits a null reference. `_shippingRelatedData` is also never assigned in the constructor, even though the service appears to use it elsewhere. I resolve `CacheShippingOrderRelatedData` from the `IWmsWorkContext` in the constructor, the same way AgvPickProcess does. I initialise the dictionary at the field with both keys, "Y" and "T", each holding an empty list. That way adding to either bucket never has to check whether the key exists, and the update loop still skips a bucket whose list stays empty.

The `BatchUpdate` call builds its filter from a non-generic QueryModel. Without a type argument it probably can't work out which table to update, so I pass `shipping_container` explicitly.

The LPN-completed event's ContainerShipping now picks up only containers whose UDF20 is "Y". So a test should check two things: dock-bound containers end up with UDF20 = Y, and buffer-zone containers end up with T and are not shipped. A run where one bucket is empty should not fail.